Metadata import is unreliable in two ways. First, restoring a custom-format dump gives up waiting after about ten seconds. A slow restore is then treated as finished, its errors are never logged, and the rest of the import runs against half-restored tables. Second, when one of the many insert routines hits an exception partway through, its transaction is never rolled back. The connection is left holding an open, half-done transaction. I want the import to wait for each restore to actually complete and report its errors, and I want any failed insert batch to leave nothing behind.

Today ImportMetadataTable starts the restore process and calls WaitForExit(10000). If the process has not exited by then, HasExited is false, so the error branch is skipped, and the method returns while the restore is still writing. The doc comment even says a restore longer than 10 seconds is not treated as a failure. That reads like an accepted limitation, but it really is a race. Whatever runs after the import can see partial data. Nothing tells us the restore is still going.

The obvious fix is to call WaitForExit() with no timeout. That alone invites a deadlock, though. The code reads process.StandardError, so stderr is redirected. A child that writes more to stderr than the pipe buffer holds will block on the write, and a parent that waits for exit before reading will wait forever. The old ten-second timeout probably masked this. So I read stderr to the end first, then wait for exit, and I keep the text in a local variable. When the exit code is nonzero I log that text, because reading the stream a second time would give nothing. The HasExited check and the null check on StandardError can stay as they are. After an unbounded wait, HasExited is always true, so the check is harmless. I am choosing ReadToEnd over async event handlers because only stderr is read here, and a synchronous read before the wait is the simplest correct order. If stdout is also redirected in the process info, it needs a look, because the same buffer problem would apply to it. I update the summary comment to say that the method waits until the restore has finished.

The insert routines, InsertSysDefs and about fifteen siblings for definitions, attributes, classes, symbols, relations and so on, all share one shape. They call command.Connection.BeginTransaction() into a local, run a loop of inserts, commit at the end, and catch exceptions to return 0. On an exception, Commit is skipped and nothing rolls back. Npgsql transactions roll back when disposed if they were not committed. So declaring each local with `using var` gives rollback on every exit path without adding catch-block code in seventeen places. An explicit Rollback in each catch would also work, but it means more edits and a risk of missing one. The using declaration also disposes the transaction after a successful commit, and that is a no-op. The local is oddly named cmd even though it holds a transaction. I leave the name alone to keep the change narrow. I correct the comment in the system-defs routine so it says disposal rolls the transaction back.

One edge case is whether the catch blocks need the transaction still open. With a using declaration scoped inside the try block, disposal happens before the catch runs. That is fine as long as no catch references the transaction, and it is worth checking that none does. I also need to check that ReliableNpgsqlCommand's retry logic does not reopen or swap the connection mid-transaction in a way that makes disposal act on a different connection.

Tests should cover a restore whose process runs past ten seconds, or writes a lot of stderr. The method must return only after the process exits, without hanging, and must log the error text on a nonzero exit. For the inserts, a test should force a failure partway through a batch. It should assert that the method returns 0, that none of the earlier rows of that batch are visible, and that the connection can start a new transaction afterward.